After the first tutorial battle is won, the game goes straight to the menu and to the Cards step. The second scripted battle is never reached. That battle tells the story and teaches the first three cards one at a time, so new players miss that lesson.

The wanted flow is this:
- Winning the first battle reloads the tutorial battle scene and saves the progress at that battle, so a restart resumes there.
- The story text plays first.
- Each of the first three cards becomes the obligatory one in turn. The later cards stay locked until then.
- Each card is introduced after it is played.
- Winning that battle leads to the menu's Cards tab.

The end-to-end test plays the intro battle and expects the output to end in the MenuTutorial scene with "Card" saved as TutorialsStep. It then drags a card in the Cards tab. That expectation matches how the step order works today: after Battle, TutorialController's Order goes straight to Card. Putting Battle1 after Battle in that order is what makes the game save the new step. Routing it in Gamemanager alongside Battle reloads intro data 1. The defeat path should treat it like Battle. The card tween in SpawnEnemyController should fire during Battle1 rather than Intro. The test scene builder needs the later cards locked, plus tweens whose completion introduces the card and moves the obligatory mark to the next card.

I am extending the same test run rather than starting a new one, because the saved step carries the state from one battle to the next. The existing Win script needs a trailing semicolon so more commands can follow it.

After the first battle, the test should require the GameplayTutorial scene and "Battle1" saved. The second run then does the following:
- shows the state,
- clicks through the two story highlights,
- taps the three card columns at x 460, 660 and 860, confirming each introduction with IntroCardOk,
- clicks the final highlight,
- replays Win,
- opens the Cards tab and drags as before.

The assertions for that run are:
- the story text "IntroPlayer1" appears,
- Card0 is shown as Obligatory while Card1 carries the BlackIcon of a locked card,
- the second win is logged as "win_1_10 level_1=1",
- the MenuTutorial scene is reached,
- the step ends at Card2, as it did before.

The defeat path in Battle1 is not exercised here. It probably deserves its own check later.